The step that turns what the image cache returns into something the image control can show is copied into the composition writer and the cloud book editor (cover, pages, items). The copies can drift apart, so it should exist once and be used everywhere.

Right now CompositionWriteViewModel.DisplayUriAsync asks _imageCache.GetDisplayUriAsync for a blob path. When the answer is a rooted local path, it turns it into a file URI with new Uri(uri).AbsoluteUri. Otherwise it returns the answer unchanged, and when that answer is null, or when there is no cache, it returns the blob path. CloudBookEditorViewModel repeats the same rooted-path check inline in three places: the cover, page images and item images. I'm moving the check into an extension method on IImageCache inside AlmeBex.Helpers. It returns null when the cache returns null, the same as the editor's inline code does today, so each caller keeps its own fallback.

In the writer that means DisplayUriAsync becomes a one-liner. It falls back to blobPath when there is no cache or the helper returns null, which keeps today's behaviour. An extension fits better than a shared base class because the two view models have nothing else in common. A test should check three cases: a rooted path becomes a file URI, a link passes through untouched, and null stays null.